The settings prompt in the main page reads the app version through Coding4Fun's data helpers. The app should stop depending on that part of the Coding4Fun library and read its version from our own shared utilities, while the Settings prompt keeps showing the same version number.

Right now the page builds an AboutPrompt titled "Settings" and fills VersionNumber from PhoneHelper.GetAppAttribute("Version"). PhoneHelper is the only reason this file imports Coding4Fun.Phone.Controls.Data. The new ApplicationBase in Avalon.Common already reads the version with Helpers.GetAppAttribute("Version") from Avalon.Common.Utilities. Using that same helper here gives one source for the manifest version, and the Data namespace import can go. The AboutPrompt itself still comes from Coding4Fun.Phone.Controls, so that using stays.

I still need to check that Helpers resolves in this file. It lives in Avalon.Common.Utilities, and I can't yet confirm that namespace is imported here. I also need to confirm it returns the same string for the "Version" key that PhoneHelper returned, since ApplicationBase parses that string into a Version. A test should pin down that GetAppAttribute("Version") returns the manifest's version value, so the Settings prompt shows the same number as before.